The lobby jackpot-history tests only cover the shared history popup. Nothing checks the mini games opened straight from the lobby's mini-game list. When the slot machine or UpDown is opened before any table, its jackpot-history button should ask the server for that mini game's own jackpots, not for some other game's. The slot machine's built-in jackpot list should also show numbered rows with short balances (5000 as "5K"), leave no loading panel behind, and hide leftover rows when a shorter list arrives. These paths need tests so they do not regress.

Today the setup clears PlayerPrefs, loads the main scene and runs the login script plus the test's own script. The Rows helper collects the JPItem components under a grid, but only the active ones. To reach the mini games, each test goes through the lobby. The lobby gets the list of mini games by op 101 with code 201. Then MiniGameManager's JoinGameRequest for SLOT_MACHINE runs, followed by the slot's join reply (code 301). I'll keep that sequence in one shared script so both new tests start from the same state.

A mini game's tutorial would probably cover the screen the first time it opens. In the test boards those games leave their Game as NONE. So before the script runs I'll write an "@TutCount" preference marking that tutorial as already seen, and the boards will then save it hidden. I'd rather do that than click the tutorial away in every script. The Rows helper will also include inactive children. The check on stale rows needs to see the hidden row and read its activeSelf as false, not have it silently left out of the list.

The first test opens the slot's ShowJpHistory and checks that the last message sent with tag 426 carries 2 under key 1 and the slot's id, 9, under key 2. It then closes the popup, opens the mini-game panel, clicks game2 (UpDown) and calls its ShowJpHistory. Key 2 must now hold 13. This pins down that each machine sends its own game id, the case most likely to break because the buttons look alike. The second test feeds a code-514 reply with two entries to the slot (102: 9). It expects historyJackPot to be shown, with rows reading "1 x 5K" and "2 y 7K", so each row has a serial number, a name and a shortened balance. The loading panel under GameController must not be shown. A one-entry reply should then leave the rows active as true then false.

One thing must change outside this file. The slot machine's historyJackPot needs a usable JPItemPrefab in the test scene, so the scene builder has to swap it for the shared jpItem, as it already does for the ranking item prefab. Without that, the rows probably won't have the STT, Name and Balance fields the test reads. Both tests end by asserting that Engine.Errors is empty.